The Enable Editing and Disable Editing menu commands are handled by two nearly identical click handlers. They differ only in whether the selected files end up read-only. I want a single code path for both, with its behaviour documented, so the two commands cannot drift apart when one of them is changed.

Today `EnableEditingToolStripMenuItem_Click` and `DisableEditingToolStripMenuItem_Click` each loop over `lstFiles.SelectedItems` and build a `FileInfo` from each item's `Tag`. One then sets `IsReadOnly` to False and the other sets it to True. Everything else is duplicated. I'll keep the existing enable handler's name and add `DisableEditingToolStripMenuItem.Click` to its Handles clause. Inside the loop, `IsReadOnly` becomes `sender Is DisableEditingToolStripMenuItem`. That keeps the mapping exact: the disable item sets read-only, and anything else (in practice only the enable item) clears it. I'll also add a doc comment saying that editing is controlled through the read-only attribute.

The Disable handler goes away completely, so I need to search for direct calls to it. Any caller would probably have to raise the menu item's click or pass the item itself as sender. If some code calls the enable handler with a different sender, it still clears read-only, so that path keeps working. A test should check both menu items on a multi-file selection: disable sets read-only on every file and enable clears it.